On the long-term planning list, an action that still needs someone else's approval or recommendation should show "waiting for others". Actions that are only recommended so far should count too. The standard-action flag must match the action's procedure type as the model now reports it.

Today `IsWaitingForOther` is true only when `ApprovalState` equals `KPPActionApprovalState.PendingApproval`. Approval now probably moves through more than one open stage: `New`, where nobody has acted yet, and `Recommended`, where a recommendation exists but no approval. Both mean the action is still waiting, so I test for either value with an `is ... or ...` pattern. I don't add a helper, since this property is the only place that needs the check. The pattern binds tighter than `&&`, so `!WaitingForResponse` still guards the whole condition. The property therefore still never overlaps `IsWaitingForUser`, as its summary promises. Final states should give false.

`IsStandardAction` compares against `KPPProcedureType.StandardProcedure`. The procedure type value it should match is `StandardAction`, so I switch to that. The new action detail page model builds on this VM, and other uses of the old enum values still need a look. Tests should cover every approval state with `WaitingForResponse` true and false, and `IsStandardAction` for each procedure type.